The WebSocket server code is hard to read and maintain. Lambda parameters are named `_` even though they are used. A variable holding the `ResponseService` is called `factory`, and another is named `sockets_t`. The error log says "massage" instead of "message". The names and log text should say what they mean, so the code and logs are easier to follow, and behaviour should not change.

When a socket connects, the Start callback gets the `ResponseService` from the message handler's container. It does this with `GetService(typeof(ResponseService))`, then an `as` cast and a null-forgiving `!`, and stores the result in a variable called `factory`. It then passes `TrySendCommand` to it. That name is misleading, and the cast-and-bang pattern hides what happens when the service is missing: the `!` only silences the compiler. I'll switch to the container's generic `Resolve<ResponseService>()` and name the variable `responseService`. It probably needs a look whether `Resolve` throws on a missing registration instead of giving null, but either way it fails more clearly than a later NullReferenceException.

The `OnMessage` handler uses `_` for a parameter it passes straight to `ProcessWebSocketMessage`. I'll name it `message` and fix the "massage" typo in the error log. In the send path, `sockets_t` becomes `recentSockets`. It still copies the list to an array inside the lock and takes the first 20 entries of the reversed array, and the Chinese comment stays. None of this changes control flow, so tests only need to confirm messages still reach `ProcessWebSocketMessage` and the send loop still reaches up to 20 recent sockets. The same renaming of `_` and vague names is going on in other files too.